This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. Several toolbar button, container state and control edit mode names it uses no longer exist there, so the project fails to compile. The same breakage is being fixed across other forms. The form should compile again and behave as before. Modify should still open the texts. Refresh should still retrieve. New should still reset the corporation code and date. Delete and exit should still work. The corporation-code field should still lock or unlock depending on the user's ALTERNAME authority.

The form builds its toolbar in a CommonButtons array of SOLRIFEN.UI.Common.ToolButton values. It then dispatches clicks in ToolStripItemClick by casting itemIndex back to ToolButton. Modify returns ModifyData() directly. Copy-add calls AddData. Retrieve calls DataRetrieve. New clears txtVCorpCode and sets dtDNewDate to the system date. The modify path refuses to open anything unless CurrentRowState is the browse state. Further down, txtVCorpCode's EditMode is set from an authority check on "ALTERNAME"/"01". Every one of those places names enum members the library has dropped: Sys02Modify, Sys02Retrieve, Sys02New, Sys02Delete, WinExitProgram, Sys02Return, ContainerState.BROWSE, and ControlEditMode.DISABLE and NOTEMPTY.

The sibling forms being fixed with this one show the library's new vocabulary. ToolButton now has Add, Delete, Save, Cancel, Refresh, Close and Print. ContainerState's idle value is NotModify. ControlEditMode has NoEdit and AnyEdit. So the cause is a renamed API, not a logic fault in this form. I map each old name to its new equivalent: Sys02Modify becomes Modify, Sys02Retrieve becomes Refresh, Sys02New becomes Add, and Sys02Delete becomes Delete. Both WinExitProgram and Sys02Return become Close. BROWSE becomes NotModify, DISABLE becomes NoEdit, and NOTEMPTY becomes AnyEdit. The members that still exist stay as they are: Sys02CopyAdd, Sys02FieldDefinition, MultiLanguage, Sys02ValidData, ModifyLog, RuleOfTimeSequence and Sys02FieldRefreshed. The case labels follow the same renames, so the array and the switch keep agreeing.

I rename in place rather than wrapping the old names in local constants or an adapter. An adapter would keep a second vocabulary alive in one form while the rest of the project moves to the library's names. The other forms are converted directly, so this one should match them. Comments like "2.Refreshed" next to Add already misdescribe the button, but I leave comment text alone to keep the change to the rename.

A few spots need care. Two old buttons, the exit and the return, both land on Close, so the array will list Close twice. I need to check how the base toolbar treats a repeated entry, whether it shows two buttons or ignores the second. I should also check whether it still needs a separate return action somewhere. The switch itself is unaffected, since no case label becomes duplicated. The NOTEMPTY-to-AnyEdit mapping also needs a look. The old name suggests a required-field mode, while AnyEdit may only mean editable. If the library now expresses "required" some other way, the unauthorised branch could lose a mandatory check on the corporation code. The NotModify guard in the modify path should keep the same meaning, opening the texts only when no add or edit is in progress.

The library rename probably touches more than these enums. The sibling forms also adjust DateTimeType, ValidType and a GlobalClass alias, and each form needs its own sweep. For this file, the usages that fail are the ones listed above. After the edit I rebuild to confirm nothing else in the file references a removed member.

A test should pin down several things. Clicking Modify in browse state opens the texts, and in add or edit state returns false. Refresh triggers the data retrieve. Add clears the corporation code and stamps today's date. Delete and Close still reach the base handler. A user with ALTERNAME/01 authority gets a read-only corporation code, and other users get an editable one, with whatever required-field validation existed before still enforced. The toolbar should also be checked for how it renders the doubled Close entry.